The import produces a zip containing six CSV files: condomini.csv, esercizi.csv, nominativi.csv, piano_dei_conti.csv, tabelle_millesimali.csv and ui.csv. All of these names are lowercase. Each file name should start with a capital letter instead: Condomini.csv, Esercizi.csv, Nominativi.csv, Piano_dei_conti.csv, Tabelle_millesimali.csv and Ui.csv. The rest of each name stays as it is. The receiving side probably matches these names exactly, including case, so it can fail to pick the files up. The verification file verifica_catasto_result.json keeps its current name. The file contents do not change.

The import class keeps the output file names in a set of private readonly strings: _nomeFileCondomini, _nomeFileUnitaImmobiliari, _nomeFileNominativi, _nomeFileMillesimi, _nomeFileEsercizi and _nomeFilePianoDeiConti. They are all lowercase today. The zip is built from these names, and the same names are used when the CSVs are written into the working folder returned in esito.datoAggiuntivo. The tests check those names directly. One test compares the sorted entry names in the zip against a fixed array. Others open ui.csv, nominativi.csv and esercizi.csv from that folder through LeggiCsv.

The required convention is a capital first letter, with the remaining characters left alone. That gives "Piano_dei_conti.csv", not "Piano_Dei_Conti.csv", and "Ui.csv", not "UI.csv". The fix is simply to change the six constants in place. Because every write and every zip entry goes through these fields, nothing else in the production code should need touching. I could add a helper that capitalises names when they are written, but that hides the actual names and gains nothing for six fixed strings. Literal constants keep the names easy to search for. The JSON name, _nomeFileJsonVerificaCatasto, is outside this convention, so it stays "verifica_catasto_result.json". The test that asserts that file exists remains valid as it is.

On Windows the file system ignores case. An old test that looks for "ui.csv" in the folder would probably still pass there and hide a mismatch. Zip entry names, however, keep their case. So the test that compares the sorted zip entry names is the one that really fixes the new names in place, and it has to be updated to the capitalised set. The sort uses OrderBy over strings with the default comparer. With every name capitalised, the order is still Condomini, Esercizi, Nominativi, Piano_dei_conti, Tabelle_millesimali, Ui, so the expected array keeps that order. I should also check for any other place that builds these names as literals, such as readers of the zip or documentation. I can't confirm those are all covered by the constants, so that needs a look.

The tests change in several places. The zip-entry assertion moves to the capitalised list. Every Path.Combine that reads a CSV back switches to the new names. That covers Ui.csv in the main import test, in the percentage test and in the catasto test, plus Nominativi.csv and Esercizi.csv. The content assertions stay the same: row counts, ruolo and interno sequences, foglio, DataInizio, id_condominio, and percent_reg values such as "100,00". That confirms the rename did not touch the data.

What the tests should fix in place is the exact, case-sensitive set of entry names in the produced archive. That is what a consumer sees. The tests should also keep checking that the data is unchanged when read through the new paths.